Subtitle (.srt) files that end with just a single newline, with no blank line after the last entry, lose their final subtitle: it never appears during the cutscene. Ordinary SRT files are often saved this way, so the last line of dialogue should still be shown.

Right now ParseSRT walks the lines through a state machine: ID, then "start --> end", then the localization key, then a separator line. It adds the accumulated entry only when it reaches the separator state on an empty line. When the file ends right after the key line, there is no empty line left, so the loop exits with the entry still pending. The doc comment even admits the file must end with a blank line. I could duplicate the "add entry" logic after the loop. That feels fragile, though. Treating end-of-file as one virtual empty line is simpler: I let the loop run one extra step when i equals lines.Length, but only while in ParseSeparatorLine, and feed string.Empty for that step.

Edge cases: a file that already has a trailing blank line should behave as before, because the guard only triggers in the separator state. A file cut off mid-entry, for example after the time line, should not gain a bogus entry. I'll update the doc comment to match. A test should write an SRT that ends with one newline and check that both entries get parsed and shown.